The main form's tunnel workflow has little test coverage, so regressions in everyday use can slip through unnoticed. The tests should pin down four behaviours. Starting the tunnel shows the public ngrok URL, copies it to the clipboard, writes it to the install folder, and displays the authtoken already saved in the user's ngrok configuration. An empty tunnel list from ngrok is reported as a connection error, and the form returns to its idle state. The copy button puts the URL back on the clipboard. A new authtoken taken from the clipboard is saved and the tunnel restarts with it.

The existing test class already exercises the form through helpers that, judging by their use, start the tunnel (TunnelStarten), look up controls by name (Steuerelement), read private fields by reflection (Feld), check whether an ngrok process with a given PID is alive (NgrokLaeuft), and collect message boxes in meldungen. The only nearby test checks that a URL or a string with an odd character is refused as an authtoken. The normal paths have no coverage: a successful start, a failed start, the copy button, and accepting a new token. I want each of these pinned by its own test.

For the successful start, I write a token file under benutzerOrdner in .ngrok2/ngrok.yml before starting, with the content "authtoken: gespeichert_42" and a line feed. After starting, llblURL must be visible and must match an https ngrok.io address. The clipboard and aktuelleurl.txt in installOrdner must both equal that text. lblAuthtokenGespeichert must show the saved token. I assert that the label keeps the trailing line feed exactly rather than guess at trimming. I also assert that meincurl.bat and meinlocaltunnel.txt do not exist in the install folder, so the start leaves no such helper files behind, and that no message was shown.

The failure case is the subtle one. The form probably asks ngrok's local API on localhost port 4040 for its tunnel list. To simulate an empty answer, I start an HttpListener on that prefix before TunnelStarten and answer a single request with a JSON body whose tunnels array is empty. The form must show exactly one "Verbindungsfehler" message. The start button must read "Local - Tunnel starten" again, the progress bar and the URL link must be hidden, and the process stored in mPid must no longer be running, so no orphaned ngrok is left. Because the listener only serves one request, the test also implicitly checks that the form treats the first empty answer as final. The listener is disposed right after starting, so later tests can use the port.

The copy test is short. After a start, I overwrite the clipboard with something else, click btCopyClipboard, and expect the clipboard to equal the URL label again.

For the new token, I remember the old mPid, put "neuer_Token-7" on the clipboard, and click btNeuerAuthtoken. This token deliberately contains an underscore, a hyphen and a digit, so it is clearly a valid token next to the refused examples. Then ngrok.yml must contain exactly "authtoken: neuer_Token-7" with a line feed. The label must show the new token. The clipboard must hold a fresh ngrok URL, which proves the restart copied it again. The old PID must be dead and the new mPid must be alive. Whether the form needs any adjustment for these assertions to pass is something I still need to check when I run the tests.